SMS messages sent through both SMS gateways arrive mangled or are cut off whenever the text contains characters that have special meaning in a URL, such as &, +, #, =, ?, or a literal %. For example, "A & B" or "50% off" breaks the request, and the message is truncated or rejected. Only spaces and line breaks are handled today. Every message text should reach the recipient exactly as written, apart from the existing trimming, character-set conversion and length limit.

Today the message text is put into the query string with only hand-made replacements. On the smsapi.pl path, spaces become %20 and CR/LF become %0D/%0A, and this runs twice: once before the character conversion and the 150-character cut, and again when the text is appended. On the api-server3 path, spaces become '+' and nothing else is touched. Any other reserved character goes through as-is, so an '&' starts a new parameter, a '#' starts a fragment, and a stray '%' breaks decoding on the server.

My fix is to escape the whole value with Uri.EscapeDataString at the point where it is appended to strAdres, and to drop the early replacements so the text stays plain until then. That ordering also fixes a hidden bug. The old code checked length and cut at 150 after the escaping, so the count included the %20 sequences, and the cut could land in the middle of an escape. Now KodowanieZnakow.ZmienKodowanieCiaguZnakow and the 150-character limit work on the real characters, and escaping happens last. Adding more Replace calls would keep missing characters, so I'm not taking that route. The "..." suffix passes through the escaping unchanged, since dots are unreserved, which is harmless.

The "from" parameter still uses its own space-only replacement. That is a sender name, so I'm leaving it alone here. Tests should check that text containing &, +, %, #, and line breaks reaches each gateway's message parameter intact. They should also check that the 150-character cut counts real characters, not escaped ones.